When the shared resource service throws (for example, its helper cannot be created), the resource-text lookup gives callers an empty string and never tries the add-in's own resource file. It should fall back to the local resources so users still see proper text when the service is unavailable.

Today the method asks the shared resource service first. It only reads DefaultResourceManager when the service returns null or empty. If anything in that service path throws, the catch block logs via SIManager.Instance.LogException and returns strResource as it stands. The doc comment says that value is empty. So a service failure, which is exactly when the local file matters most, skips the fallback entirely. I want the catch block to log the original exception and then try DefaultResourceManager.GetString(resourceid), but only if strResource is still null or empty. That guard keeps any value the service already produced.

The fallback lookup can also throw, so I wrap it in its own try/catch and log that exception separately. That way the method still never throws. I'm not restructuring the whole method to share one fallback path. Keeping the change inside the catch is smaller and leaves the normal flow alone. The summary comment needs updating: an empty result now means both lookups failed with an exception. A test should make the service throw and assert that the local resource text comes back. It should also make both sources throw and assert that the method returns without throwing and that both exceptions are logged.